Saving a purchase line fails unless the database connection string allows multiple active result sets. The reader opened to look up the line's id stays open while later commands run on the same connection, so saving breaks on standard connections. Saving should work with an ordinary connection.

Right now the save path opens a SqlDataReader `ms` on DataBase.con to check whether a row with the given id exists. It then goes straight into the `if (ms.Read())` block and runs further commands on that same connection while `ms` is still open. That only works when multiple active result sets are enabled; otherwise the first follow-up command fails. Turning MARS on in the connection string would hide the problem, but it widens a connection-level setting to cover one leftover reader. Only the existence check is needed, so I'll store `ms.Read()` in a local bool, close `ms` right away, and branch on that bool. When the id is "null" it becomes DBNull, and "id = NULL" matches nothing. In that case the bool is false and the behaviour stays as it is.

Further down there's a related slip. After `mysqlcom12.ExecuteNonQuery()` the code closes `ms10` instead of `ms12`, which probably leaves `ms12` open. I'll close `ms12` there, since that is the reader that belongs to this step. I'll still need to check whether any other nested readers in this method stay open across commands. A test should save a purchase line over a connection without MARS, once with an existing id and once with a "null" id, and confirm no exception is thrown and the tables update as expected.